Tests that bring a second player into a match sometimes get back the wrong object. Lobby players are also tagged Player, and they have no player health component, so the test can fail with a null result. Joining should reliably return the other machine's battle player, so that weapon and player tests can all share it.

PlayerTests.Join connects a second NetworkClient and waits a second for the position sync. It then takes the first object tagged Player that is not playercontrol.localPC and calls GetComponent<playerHP> on it. A lobby player carries the same tag but has no playerHP, so Join can return null when a lobby player comes first. WeaponTests works around this with its own Other helper. Other calls Join, throws away Join's result and searches again, keeping only objects that have a playerHP.

I'll move that stricter search into Join itself. I map each tagged object to its playerHP, drop the nulls, and exclude the one whose gameObject is localPC. I'll also update Join's comment to say why lobby players are skipped. Then Other has no purpose left, so I'll delete it and have the three weapon tests call PlayerTests.Join directly. The weapon tests that place a second player in the line of fire already cover this. They should keep asserting on the hp of the player Join returns.